Signing with a certificate's own key fails in two situations. The first is when the certificate's key is kept in a store that does not allow the private key to be exported, which is common with machine stores, hardware-backed keys and keys marked non-exportable. There signing throws instead of producing a signature. The second is when the certificate holds an EC key on a curve other than P-256. There the signature is made as if the key were on P-256, which is wrong. Signing from a certificate should work for non-exportable keys and for any EC curve, with output in the same format as today: RSA-PSS or ECDSA r||s, encoded as Base64URL.

At present, `ComputeUrlEncodedSignedSignature` always signs through BouncyCastle. When no encrypted key string is passed, `GetCertificateKey` pulls the private key out of the certificate. For RSA it calls `ExportParameters(true)` and converts the result with `DotNetUtilities`. For EC it exports the parameters and builds `ECPrivateKeyParameters` with `SecObjectIdentifiers.SecP256r1` hard-coded. That causes two problems. Exporting throws `CryptographicException` when the store won't release the key material, so signing dies. And an EC key on P-384 or P-521 has its D value paired with the wrong curve, which gives an invalid signature.

For the curve, I'll build the `DerObjectIdentifier` from `ec.Curve.Oid.Value`. The namespace import then changes from `Org.BouncyCastle.Asn1.Sec` to `Org.BouncyCastle.Asn1`. For a curve described only by explicit parameters, the Oid value may be null, so that case probably still fails. I'll accept that for now. For the export problem, I could try to tell in advance whether a key is exportable, but that depends on the provider and is fragile. Catching `CryptographicException` around the export and returning null is simpler, and it fits the code I already have. I'll document on `GetCertificateKey` that null means the store won't let the key out.

When the key comes back null, I'll sign in the store with the .NET API. The output has to match what BouncyCastle produces. "SHA256withRSAandMGF1" in BouncyCastle defaults to a salt length equal to the hash length, 32 bytes, and .NET `RSASignaturePadding.Pss` also uses a salt equal to the digest size. `ECDsa.SignData(bytes, SHA256)` returns IEEE P1363 r||s, which is what "SHA256withPLAIN-ECDSA" produces. The `bytes` computation moves above the branch so both paths use it. The path with an explicit `privateKey` is unchanged, since `ReadKey` is only called there and never returns null through this route. If a certificate has no private key at all, `GetECDsaPrivateKey()` returns null. Inside the try, the resulting null dereference isn't a `CryptographicException`, so it still throws, as it does today.

Tests should cover several cases. For exportable RSA and EC P-256 certificates, output should be unchanged and should verify against the public key. An EC P-384 certificate should now produce a signature that verifies. A certificate whose key is loaded as non-exportable should produce a valid signature for both RSA and EC instead of throwing. For RSA, verification needs PSS with SHA-256, because PSS is randomized and can't be compared byte for byte.